BuyEventPopup declares a local `nation` string from `c_ClickNationInfoData.Name` in two purchase branches, but nothing ever reads it. These dead locals clutter the purchase flow, probably raise unused-variable warnings, and make readers wonder what they are for. They should go, with the popup behaving exactly as it does now.

In BuyEventPopup, the not-enough-stars branch calls ShowNotEnoughMoneyPopup(EMoneyType.Star) and then assigns `c_ClickNationInfoData.Name` to `nation`. The purchase path that ends in AddBuyMapList and DestroyObject does the same. Neither branch reads `nation` afterward, within what I can see of those blocks, so the assignments do nothing beyond a property read. Before deleting them I'll confirm that nothing later in either scope uses `nation`. I also expect the `Name` getter has no side effects, but that is worth a quick look. The gameplay calls around the locals, the hidePopupList insertion and the destroy, stay exactly as they are.

This goes with the broader tidying elsewhere: renaming `temp` and `width`, and folding needless temporaries into direct assignments. I'm removing the locals outright rather than putting them to some use. No behaviour changes, so no new test applies. A compile check plus a manual buy, both with and without enough stars, should be enough.